Two routines, one converting a quaternion to an axis-and-angle rotation and one converting the other way, hold the index of a temporary number-list entry in a local named `hx`. That name says nothing about its purpose and does not match the labels the entry is registered under ("QToR-tI" and "RToQ-tI"). Anyone reading the code, or matching it against those labels when tracking list allocations, has to work out what `hx` is. The local should be named to match its label in both routines, with no change in behaviour.

In both routines the temporary entry is created with `Common.InitNAdd(1, label, out hx)`. The quaternion-to-rotation routine then uses it as the target of `XPCalLst.ASinN`. If the scalar part's sign flag `x.E[3, 0].S` is set, it replaces the entry with half a turn minus its value, using `180 * MultiFD.fOne` in degree mode and the list entry at `XPCalLst.GetPiPtr()` otherwise. Finally it doubles the entry into `z.E[3, 0]` and releases it with `Common.LDelete`. The rotation-to-quaternion routine uses the same kind of entry. It takes `SinN` of half the angle and scales the three axis components, then takes `CosN` for the scalar part, and then deletes the entry.

Nothing here is wrong in behaviour. The problem is only the name. `hx` reads like a coordinate or a hash value, but the variable is the index of a temporary list entry, and its label already calls it `tI`. When I search for the label while debugging leaked or unreleased list entries, I want the code to use the same word. So I will rename the local to `tI` in both routines. I considered a longer, more descriptive name, but reusing the label's own suffix keeps code and label in step without inventing a third term. `piPtr` already follows a similar pointer-style naming and stays as it is.

The risk is missing a use, because the index flows through several calls. In the first routine these are the `out` argument, `ASinN`, both `AddN` branches (each of which uses it twice, as the `nList` index and as the destination), the final multiplication, and `LDelete`. In the second routine they are the `out` argument, `SinN`, the three axis multiplications, `CosN`, the scalar assignment, and `LDelete`. A missed spot would simply fail to compile, which is reassuring. I also need to check that no other local or field named `tI` is in scope in either method, where shadowing could silently change meaning. The declarations sit at the top of each method next to `fSave`, `mSave`, `r` and, in the first, `y`, so a local clash would be visible there. A same-named field in the class still needs a look.

No other code needs to change. The labels passed to `InitNAdd` stay exactly the same, so anything that reports or tracks list entries by label is unaffected. The saved-state handling also stays as it is: restoring `MultiFD.expanded`, `Calc.fMC` and `MultiID.mMax` from `expSave`, `fSave` and `mSave`.

Since the rename should change no behaviour, tests should confirm the results are the same. The existing comment's example is useful: 180 degrees about (0,0,1) should give (0,0,1,0). Converting that back should give an angle of 180 in degree mode, and pi in radian mode. A case with a negative scalar part should exercise the half-turn branch in both angle modes. It is also worth checking that each call leaves no extra list entry behind, which confirms `LDelete` still releases the same index it allocated.